The About dialog builds its own "help" link, with its own click handler and its own error message. That handler duplicates the one on the base form. I want the About dialog to reuse the shared help link so the behavior, wording and control name stay in one place and cannot drift apart.

Right now FormAbout's setup makes a LinkLabel named "linkLabel1" at (20, 95). Its LinkLabel click calls H_General.VisitLink and, on failure, shows "Unable to open link that was clicked." FormBase's OnLoad builds the same link at a different spot. I'm pulling that construction into an internal static HelpLink(Point) on FormBase. FormAbout can call it without inheriting from FormBase, which is why it is static and not an instance helper. FormAbout then just adds FormBase.HelpLink(new Point(20, 95)).

The resulting control should be identical: same name, text, AutoSize and location, and the same catch-all message box. Probably nothing looks up "linkLabel1" by name, but if anything does, the name is unchanged. A test should check that the About dialog still has a "help" link at (20, 95) and that a failing VisitLink shows the same message. The OK button and the client size stay the same.